The per-tower test is unreliable. For the tree tower it waits on enemies being hurt, which is not what that tower does, and only checks its mini trees afterwards. Slower towers may not act within the frames allowed. Each tower should be judged by its own sign of having shot, with a longer wait, and a failure should name the tower.

Right now the loop steps one frame at a time for up to 300 frames until Acted(before) reports an enemy's HP changed. The tree tower doesn't damage anything. It plants three NoMiniTree units per shot, so for it the loop probably just runs all 300 frames. Then it counts mini trees once, with the comment admitting enemies may have felled some by then. Every other tower asserts Acted(before) after the loop, but a tower that fires late can run out of frames.

I'll build one predicate, shot, chosen by tower. For TowerTree it is "at least 3 Player units named NoMiniTree"; otherwise it is Acted(before). The loop stops as soon as shot() holds, and I'll double the cap to 600 frames. The final Assert.True(shot(), tower) then covers every tower the same way and carries the tower name. Checking the tree count inside the loop catches the plant before enemies have long to fell them. The change in TowerAppearAnimination's OnDestroy now also requires _Limit before calling card.LimitSkill(false). That probably matters to the cleanup that destroys towers between iterations, but it still needs a look.